Saving a sheet template loses information in two ways. First, on systems whose regional settings use a comma as the decimal mark, sizes, positions, margins and decorations are written with commas, so the saved file is inconsistent and may not read back correctly. Second, labels placed freely rather than in a regular rows-and-columns grid are always saved as a fixed grid, which scrambles or adds positions when the file is reopened. Saved templates should read back exactly as they were written, whatever the machine's locale and however the labels are arranged.

The writer builds each line of the paper info by hand. Every number, including SheetSize, SheetDeco, label width and length, FixedHorzPos and FixedVertPos, CDCaliber, Radius, FixedDeco and Margins, goes through string.Format with "{0:F2}" and no format provider, so it uses the thread's current culture. On a German or French machine that puts a comma in the middle of values joined by Dilimitor. The reader, ParsePaperInfo, takes its decimal separator from CultureInfo.CurrentUICulture. That is the language of the interface, not the number format, and the two can differ, so on the way back in the reader can disagree with what the writer produced.

My fix is to make the file format independent of the locale. Every numeric write gets CultureInfo.InvariantCulture, so the file always holds a dot. On the read side, decimalSeparator should come from CultureInfo.CurrentCulture, because that is the culture the number parsing actually uses. I still need to check how that separator is used further down in ParsePaperInfo. I expect it swaps the dot in the text for the local separator before a culture-sensitive parse, and if so, invariant output plus CurrentCulture gives a correct round trip. I considered having the writer emit the local separator instead, but then a file saved on one machine would not load on another. A fixed on-disk format is the better choice.

The second problem is structural. Every SheetLabel is written as "Fixed", and its locations are reduced to distinct X values and distinct Y values, so the reader rebuilds the full cross product. A label sheet with staggered or irregular positions comes back with extra or wrong positions. I'll add a helper, IsGridLabel. It collects the distinct X and Y values and reports a grid only when their counts multiplied together equal the number of locations. For distinct points this is exact: the points are a subset of the product set, so equal sizes means they are the whole set. Non-grid labels are then written as "Free" with one FreePos line for each location, and their decorations are written as FreeDeco instead of FixedDeco. I'm assuming the reader already understands Free, FreePos and FreeDeco, but that needs confirming in ParsePaperInfo before I rely on it.

There are some edge cases. With no locations, the product is 0×0, which equals 0, so the label counts as a grid. It is written as Fixed with no position lines, the same as today. The comparison uses exact double equality. Positions that differ only by floating noise would break the grid test and push the label to the Free form. That is harmless for correctness, only more verbose, and the Free form round-trips faithfully anyway. Duplicate locations can make the counts disagree and likewise fall back to Free, which still keeps every entry. Existing grid templates keep the same Fixed output, apart from the decimal mark on comma locales.

Nothing outside this file should need changing if the reader already handles the Free keys. If it doesn't, that parsing has to be added alongside this change. Any other writers in the project that format numbers without a provider should get the same treatment.

Tests should save and reload a paper while the current culture is one that uses a comma, for example de-DE. They should assert that the file contains dot decimals and that sizes, margins, decorations and positions come back unchanged. One test should use a full grid and check that Fixed lines are produced. Another should use an irregular or staggered layout and check that Free and FreePos lines are produced and that the reloaded locations exactly match the originals, with no extra cross-product points.